The first page of the account wizard has three problems. It refuses a perfectly good display name like "김메일" just because it contains "메일". It does not reliably stop an untouched email hint with the right "please enter" message. And clicking Cancel but answering No to the confirmation still kills the program. The wizard should also let the user choose or create a mail profile before choosing the Outlook version. Wanted: only the untouched hints are refused, No really keeps the program running, and the flow goes through profile selection.

Today cmd_mainform_next_Click treats any name containing "메일" as the unchanged hint, which also rejects real names. The email check looks for "사용자", but the email hint begins with "사용할". So the untouched email hint is not caught by that check and probably falls through to the format check instead. I'll tighten each check to a phrase that only the matching hint carries: "메일 사용자" for the name and "사용할" for the email. This is still a substring test, not an exact comparison with the hint. I'll keep it that way because it matches the existing style and copes with small edits around the hint. The price is that a name literally containing "메일 사용자" is still refused, which seems acceptable.

The cancel handler calls Close(), and the closing question can veto it. The code then kills every process named CaldaLor no matter what the answer was. A modeless form that really closes is disposed, so checking IsDisposed right after Close() tells me whether the user said Yes. If the form is still alive, I return early and kill nothing.

Next should now hide this page and open SelectProfile, passing this form along the way SelectOutlook used to receive it. The class summary needs the same update. SelectProfile then needs its own handling, and SelectOutlook's Prev probably needs a look, since the page before it changes.

Tests should pin down several things. A name like "김메일" passes and opens the profile page. The untouched email hint gives the email message. Blank or badly formed input keeps the page open. Answering No to both Close and Cancel leaves the page open and a process named CaldaLor still running.